The number display in UiMgr shows only the ones digit whenever it is called with isShowZero set to true. A value like 250 appears as just "0". Multi-digit numbers should show all their digits with leading zeros kept, and a value of zero should still show a single 0.

Right now the method overwrites isShowZero with true when number is 0. At the end it checks isShowZero and hides every image except the last one. That is right for zero. But a caller that passes isShowZero true for some other number hits the same branch, and all its higher digits get hidden. The flag ends up meaning two things: "show leading zeros" and "this value is zero, collapse to one digit."

I'll work out whether the value is zero once, as a local isZero, before anything changes isShowZero. Only isZero will drive the final hiding loop. I can't just check number at that point, because the digit loop reads number with % 10 and probably divides it down as well. I'll still let zero force isShowZero, so the ones digit is drawn before the others are hidden. Tests should cover zero with isShowZero true and false, a multi-digit number with isShowZero true keeping its leading zeros, and a nonzero number with isShowZero false.